Achievements that reward a body item show the wrong reward, a head item with the same index. The claim button also stays visible after the reward has been collected. Body rewards should show the correct body item. The claim button should appear only when the achievement is complete and not yet claimed, so players are not offered a reward they already took.

In AchievementsItemCtrl, the BODY reward case looks up its item with ShopDataList.GetHeadData(_achiData.nRewardIndex). That is a copy-paste slip from the head case. The atlas and sprite for data7 therefore come from head data, or are left unset if no head shares that index. The fix is to call GetBodyData there. AchievementUI's case 7 has the same mistake and needs the same correction. The button's visibility depends only on _achiData.isComplated, so a claimed achievement still shows it. I'll require !_achiData.isReward as well, which hides the button after claiming.

The scene setup also has to wire ButtonObj, because the AchievementItem row was built without its "BT_Get" child. Without that reference, SetActive would probably fail. Tests should check three states. A completed, unclaimed item shows the button. A claimed item hides it. An incomplete item hides it. A body reward index should also resolve to the body sprite.